The shared SQLite connection is created lazily by checking whether the static connection field is null, and nothing stops two threads from getting past that check at the same moment. At app startup several callers can ask for the connection together, and each may then build its own connection and run the provider initialisation. The first-caller-wins guarantee in the class comments is then not kept. Concurrent first calls should end with exactly one connection, built and initialised once, and every caller should get that same instance.

Right now the method that hands out the connection reads the static volatile field `_sqliteAsyncConnection` and returns it if it is set. Otherwise it builds a `SQLiteConnectionString` with ReadWrite, Create and FullMutex flags. If the cipher key setter is present and either gives a byte key or has a non-blank passphrase, it rebuilds that string with the key. It then calls `SQLitePCL.Batteries_V2.Init()` and `SQLitePCL.raw.FreezeProvider()`, assigns the new `SQLiteAsyncConnection` to the field, and runs a synchronous `PRAGMA cipher_version` query. None of this is guarded. Two threads that both see null both go through the whole sequence. Each makes a connection, the field is written twice, and callers can end up holding different instances. `volatile` only makes writes visible to other threads. It does not make the check and the write one atomic step.

I plan to use double-checked locking around a new private static readonly lock object. I keep the unlocked null check as a fast path, because once the connection exists every later call should return it without taking a lock. Inside the lock I check the field again, since a thread that waited on the lock may find another thread has already set it. All of the construction code moves inside the lock unchanged: building the connection string, the key selection, provider init and freeze, creation, and the pragma query. `Lazy<T>` would also work. But the connection depends on instance fields such as `_dbPath` and `_sqLiteCipherKeySetter`, and the first caller's settings are meant to win. A static lazy would need a factory that captures the first instance, which is awkward. A lock keeps the current shape and the documented behaviour. `Interlocked.CompareExchange` would still let losing threads run `Batteries_V2.Init` and `FreezeProvider`, and the losing connections would need disposing, so it does not fit either.

One edge case is that the field is assigned before the pragma query runs. A thread on the unlocked fast path could then see the connection before that query has finished. The query is a check rather than required setup, so I am leaving that order as it is. Another edge case is an exception during construction, for example from the pragma with a wrong key. The lock is released and the field may already be set, so later callers get that connection. That matches today's behaviour, and I am not adding a retry. Blocking on `GetAwaiter().GetResult()` while holding the lock is worth checking for deadlocks on a synchronization context, but it blocks the same way it does today.

No other file needs to change, and the public constructor and return type stay the same. The static lock is shared by all instances, which is right because the connection field is static.

A test should start many tasks together, each calling the connection getter on its own instance, and check that they all get the same reference. Ideally it should also check that the provider setup happens only once. A second test should confirm that when instances are built with different paths or keys, the first caller's settings are the ones used.